In the entrance scenes, the constant Fade is meant to be the pool's half-width about the middle. It is also borrowed wherever the number 50 happens to be needed. The nearer hill's right-end height, one boulder's width and the left edge of the cliff all use Fade for unrelated sizes. This misleads readers, and changing the pool opening would quietly reshape the hill, the boulder and the cliff. I want those places to stop depending on the pool width and to draw exactly as they do now. The doc comment should stop describing the reuse.

Entrance defines Fade as 50 next to HoleClear and Ground. Its summary says every scene sets fl and fr to mid ∓ 50, so the pool opening is 100 wide. The same summary admits that Fade "is also reused as a plain size in a few places." In this file those places are the nearer hill, whose right end sits at gy − Fade, and the first bank boulder, called as Boulder(c, fl − 14, gy + 4, Fade, 34). They also include the cliff path, which starts at fl − Fade on the ground line. The hill and the boulder each have a comment apologising for the reuse.

The problem is that the name states a meaning the value does not carry at these call sites. A hill height, a boulder width and a horizontal offset for the cliff have nothing to do with the pool's half-width. Someone tuning the opening would change all three by accident. The comments exist only to explain the coincidence.

My fix is to write the literal 50 at those three sites and drop the explanatory comments. I will reword each remaining comment so it describes the geometry directly. The hill "sits 50 above the ground line". The Boulder comment keeps only its parameter order: centre x, base y, width and height. The cliff "spans from fl − 50, 100 left of the middle, to fr + 52". Fade's doc comment loses the sentence about reuse and keeps the half-width and Ground descriptions.

I considered a dedicated named constant for each size, but each value is used once. The surrounding art is full of bare numbers like 34, 22, 58 and 40, so inline literals match the file's style. The same cleanup is happening in DiveWindow, where DiverRadius, ButtonWidth, NewsSeconds and ResultsSeconds were borrowed for unrelated speeds, distances and sizes. Those spots now use literals as well, so this change follows that pattern.

Because Fade equals 50, every value here is the same number as before. The rendered scenes should be pixel-identical. The one subtlety is the cliff comment, where "100 left of the middle" still holds only because fl is mid − 50. That statement relies on how the scenes set fl, not on Fade, so it stays true. I'll also check Entrance for any other use of Fade that is really a size rather than the pool's half-width. The places that set fl and fr probably use Fade legitimately and should keep it.

There is no behaviour to test beyond the drawing staying the same. A useful check is to render each scene before and after and compare the images. A guard that still makes sense is a test that changes Fade temporarily and confirms that only the pool edges move. That would be awkward with a const, so a visual comparison of the entrance scenes is probably enough.